Across the value-indicator controls, the field that caches which FontRatio the current font was built with is called `oldsize`. The name suggests a previous size, not a ratio, so anyone reading OnPaint's "rebuild font if changed" check has to work out what it compares. Rename it throughout these controls so the name says what it holds. Clearer names here lower the risk of someone breaking the lazy font rebuild when they touch this code. Behaviour must not change.

In this control, `oldsize` is set to `fontRatio` at the end of RecalcFont. OnPaint compares it with `fontRatio` and calls RecalcFont when the two differ. The FontRatio setter only stores the value and invalidates, so this comparison is what picks up a ratio change. Because the field starts at 0, the first paint that draws text or an image also builds the font. The field never holds a size, only the ratio last used, and the comments already have to explain this. I'll rename it `lastFontRatio` and update the comments that mention it. A wider rework, such as rebuilding directly in the setter, would change behaviour. This task is about readability only, so the compare and assign stay exactly as they are.

The same pattern repeats in the sibling indicator controls, each with its own private `oldsize`. I'll rename every one in the same pass so the controls stay consistent. One of them also has a local named `a` in CheckAlarmCondition that is worth giving a real name while I'm in there. These are private fields, so nothing outside the classes should break, but I'll still search for any leftover `oldsize` references. For tests, I want a check that setting FontRatio and repainting still rebuilds the font, and that the first paint still works with the initial zero value.